The local counter that throttles how often the contingency configuration is reloaded in the monitoring loop has a misspelled name: "Contigencia" instead of "Contingencia". It makes the code harder to read and search, and it doesn't match the term used elsewhere. The counter should be spelled correctly, with the loop's behaviour left exactly as it is.

The loop keeps a local int, contTempoParaAtualizaCFGContigencia, that starts at 0. When it is zero or below, the loop reloads the contingency configuration, and a finally block sets it back to 10, so a failed load is also retried on the same schedule. On every other pass the counter is decremented. The only problem is the missing "n" in the name. Searches for "Contingencia" miss it, and it looks sloppy next to the comment that explains the schedule.

Because the variable is local to this method, renaming it touches only its declaration, the <= 0 check, the reset to 10 in the finally, and the decrement in the else branch. No other file refers to it, so nothing else needs updating. I am keeping the value 10, the comparison and the decrement exactly as they are so the reload timing does not change. A test isn't really needed beyond confirming that the project compiles. If there is an existing check of the reload cadence, it should pass unchanged.